In the IIS Manager logging page, the central W3C log file can be configured for enabled, directory, rollover period, truncate size and local-time rollover. Its log fields (logExtFileFlags) are ignored, though. Opening the page for the central W3C log never loads the configured fields. Applying changes never writes them back, so an administrator cannot choose which fields the server-wide W3C log records. The page should read and save the W3C field selection just as it does for site and site-default log files. Binary logging has no fields and should stay as it is.

The property-gathering code builds a PropertyBag for each log element through GetLogFileSettings(logFile, isSiteLogFile), and writes it back through SetLogFileSettings with the same flag. When isSiteLogFile is true, both logExtFileFlags and logFormat are copied. When it is false, which covers centralBinaryLogFile and centralW3CLogFile, only enabled, directory, period, truncateSize and localTimeRollover are copied. UpdateCentralLogSettings passes false for both central elements. So the W3C element's fields never reach the UI and are never committed.

The cause is that one boolean stands for two unrelated things. Whether an element has fields and whether it has a format happen to go together for site log files, but the central W3C file has fields and no logFormat of its own. I could add a special case on the element name "centralW3CLogFile" inside the helpers. That hides the rule in a string comparison, and the binary and W3C callers would still read the same. I'd rather split the flag into hasFields and isSiteLogFile and let each caller say what it is.

So GetLogFileSettings and SetLogFileSettings each take both flags. Fields are copied under hasFields and logFormat under isSiteLogFile. Binary passes false, false. Central W3C passes true, false. Site defaults and the per-site element pass true, true. UpdateCentralLogSettings gains a hasFields parameter, with UpdateCentralBinaryLogSettings passing false and UpdateCentralW3cLogSettings passing true. The site update path passes true, true. A short doc comment on GetLogFileSettings will say which element has which, because the two booleans now sit next to each other and are easy to swap.

The page side has to match. In EndGetProperties, W3C mode must read LogExtFileFlags from the Central bag into _logExtFileFlags. The save path must put _logExtFileFlags back into the Central bag before the update call. Otherwise SetLogFileSettings would find no such entry and its Convert.ToInt32 would not get the intended value. The comments there, and the one on ShowSiteFlags, which today says it is for site defaults only, need updating too. I also need to check that the Advanced fields task is offered in W3C mode and not in binary mode.

There are edge cases. Binary mode keeps no field entry in either direction, and that is the intent, because that element has no logExtFileFlags attribute to read or write. If the W3C element has no logExtFileFlags set, I expect the config schema to return its default, so the page should still get a value. If the background fetch does not return a PropertyBag, the page comment says the fields and controls stay as they were. That matters more now that W3C mode does one more cast. The central logFormat is never touched, since the central elements are not site log files.

The test should drive the central-log page in both modes. In W3C mode it opens Advanced and checks that a default field such as UserName is loaded as checked. Then it ticks Cookie, confirms, changes the period and enabled, and applies. After that, logExtFileFlags on centralW3CLogFile should hold the defaults plus Cookie. For binary, the test checks that Advanced is not offered and that no logExtFileFlags attribute is written. The existing assertions on period, enabled and the binary truncateSize should still pass, which shows that the rest of the save path still works.